The config database name is misspelled as "TALVEVEX_WELSAVIO_CBM_CONTIG" instead of "TALVEVEX_WELSAVIO_CBM_CONFIG". Any connection string built for the config store therefore points at a catalog that does not exist. The config connection string should name the real config database.

NCRECBMDatabaseName keeps the config database name in the private constant DBNAME_CONFIG. Its value reads "CONTIG" where it should read "CONFIG". The class documentation says "PARTION" in the partition names is a real, intended spelling, so I first ask whether "CONTIG" is deliberate too. Nothing says so, and the store is meant to be the config store, so I treat it as a typo. The fix is to correct the constant. I keep the value in that one constant rather than patching it in GetCBMConfigDbConnectionString or in the callers. I leave the "PARTION" names alone.

The test should go through the public path. It calls GetCBMConfigDbConnectionString with a CBMDatabaseConnectionStringTemplate of "Initial Catalog={0}" and asserts the result is exactly "Initial Catalog=TALVEVEX_WELSAVIO_CBM_CONFIG". That pins both the spelling and how the name fills the template. Any deployments or scripts that already created a database under the misspelled name probably still need a look.